The vault item options popup still opens the old move and share popovers and still addresses its refresh messages through the old vault home page. The vault now has a single shared move popover and share popover, which expect the core vault item model, and the navigation page is what handles the item-update and item-move messages. This popup should open those shared popovers, and the copy-link and email share options must still open the right mode. Separately, iOS background downloads from this popup lose the file name, and the downloaded file should keep it.

Today the popup keeps a TPVaultItem in _vaultItem. MoveButton_ClickedAsync pushes a MovePopover built from that object. ShareViaCopyLinkAsync and ShareViaEmailAsync push an ItemSharePopover with the same object and a bool, and the doc comment says true means copy-link and false means email. After star, rename, description, trash, restore and delete succeed, the popup sends UpdateLocalVaultItem or MoveLocalVaultItem. The message name comes from nameof on VaultHomePage. In the background download path, Android calls the async start with the file name, while iOS calls StartDownloadFileFromUrl with only the URL.

I want the popup to use the vault's shared move and share popovers in JaltaRix.Pages.Vault, so I add that using. Those popovers take ALRITRA.Core.Models.Vault.VaultItem, not TPVaultItem. The shared share popover also reads its bool the other way round: true selects email and false selects copy-link. If I only change the type, the copy-link button would open the email flow. So I flip the arguments in both share methods and fix the doc comment to say the same thing. The right test for this is to tap each share option and check which mode opens.

To get the core item I write a small static converter. It copies every field the two models seem to share: ItemID, UserID, ParentItemID, BlobName, Name, Description, FileSize, IsFolder, CreatedDate, IsStarred, IsTrashed, TrashedDate, MimeType, HasThumbnail, IsDeleted and IsSubTrashed. The other option is to switch _vaultItem to the core type across the whole popup. That would touch every handler that mutates it and every place that sends it over MessagingCenter, and listeners probably still expect TPVaultItem. A conversion at the two popup boundaries keeps the change small. One consequence is that the popover works on a copy. Anything it changes on its item will not flow back into _vaultItem, so any refresh after a move has to come from the shared popover's own messaging. I should check that the shared popovers do send it. A unit test should check that the converter carries every field across, including the trash and delete flags and nullable values like TrashedDate.

For the messages, I replace every nameof(VaultHomePage.…) with nameof(VaultNavigationPage.…). That covers the star toggle, rename, description, folder and file trash, both restore paths (success and the fallback branch) and permanent delete. The strings nameof produces, "UpdateLocalVaultItem" and "MoveLocalVaultItem", stay the same. What changes is that the code now names the page that actually declares them, so it keeps compiling if VaultHomePage loses those members. I still need to confirm that VaultNavigationPage subscribes with the same sender type and argument type, TPVaultItem, because otherwise the lists silently stop updating. The local state changes stay where they are: each flag or field is set before the send, and the star flips only after the server succeeds.

On iOS I pass fileName to StartDownloadFileFromUrl, the same as Android, and I rewrite the comment to match. This only works if the iOS implementation of IBackgroundDownloadService takes a second argument, so the interface and the iOS service need to change with it. I should also check whether anything else calls the URL-only overload. When the platform is neither Android nor iOS, result stays false and the wait message still shows.

After that I test by hand. A move from this popup should reach the shared popover with the right item and parent. The share buttons should open the correct mode. Starring or renaming should update the vault list through the navigation page. An iOS download should save under its real file name. I also want to check the restore fallback branch, since it sends MoveLocalVaultItem outside the success path.